The Access schema reader misbehaves with real-world databases. A table or column whose name contains an apostrophe breaks the lookups that decide whether a table exists, which columns form the primary key, and what the foreign keys are. Those lookups fail or return wrong results instead of reading the schema. Also, if opening or reading the database fails partway through construction, the connection can be left open, which may leave the .mdb file held. Schema reading should work for any legal table or column name, and a failed load should leave no connection open.

The AccessSchema constructor builds an OleDbConnection through an OleDbConnectionStringBuilder with the Jet 4.0 provider, then loads schema data into the DataViews dvTables, dvColumns and dvIndex. Later methods such as IsPrimaryKey, IsExistTable, GetTablePrimaryFirstKey, GetForeignKey and the column-loading routine only set a RowFilter on these views and read ToTable(). Each filter is built by joining the raw table or column name into a string literal in single quotes. If a name contains an apostrophe, the filter expression ends early. The rest then fails to parse, or in the worst case it parses into a different condition. The catch in the constructor records only lastError. Because `cn` is declared inside the try, the catch has no way to close a connection that was already opened before the exception.

For the filters, the DataView expression syntax escapes a quote inside a string literal by doubling it, so I apply Replace("'", "''") to every name placed between quotes. That covers tableName and columnName in IsPrimaryKey, tableName in IsExistTable, TableName in GetTablePrimaryFirstKey and the column loader, and both uses in GetForeignKey. A shared helper would be tidier, but the inline replace keeps each filter readable next to its literal. The values are names read back from the schema itself, so doubling quotes is all the literal needs. One open question: GetForeignKey also uses tableName after a '%' in a LIKE pattern. Characters that LIKE treats specially, such as '*', '%' or '[', are not covered by doubling quotes, and that probably still needs a look.

For the connection, I move the `cn` declaration above the try and close it in the catch when it is non-null. Closing is harmless whether or not Open succeeded. I'm not changing how the success path handles the connection. Sqlite3Schema has the same shape, a connection opened once and copied into DataViews, so it gets the same treatment: the SQLiteConnection is declared before the try and closed in the catch.

A test should use an Access file with a table named something like O'Brien, and a column with an apostrophe that is part of the primary key. It should check that the table is found, its columns load, and IsPrimaryKey and GetTablePrimaryFirstKey report the right key. A second test should point the constructor at a file that cannot be read fully and check that lastError is set and that the file is not left locked afterwards.